The main menu scene file no longer builds cleanly now that `Sprites` under `DBM.Resources` is a static class, not a namespace. It also pulls in several namespaces it does not use. The file should compile against the reorganised resources and carry only the imports it actually needs.

This file imports `DBM.Resources.Sprites` and `DBM.Resources.Sounds.BS` as namespaces. Elsewhere, sprite enums such as `BackgroundMask` are now reached as nested types of `DBM.Resources.Sprites`, and other files switch to `using static DBM.Resources.Sprites`. So the plain namespace import probably fails to resolve. The `Sounds.BS` import probably points at something that no longer exists, since audio appears to be reached through `using static DBM.Resources.Audio` elsewhere. I'll use a static import for Sprites, matching the existing `using static DBM.Resources.Atlas`, and drop Sounds.BS. Fully qualifying every sprite reference would also work, but it is noisier and out of step with the sibling files.

While I'm here, I'll remove the imports that look unused: `WaveEngine.Framework.Tasks` and `DBM.Scenes.Common`. I still need to confirm nothing in the file relies on a type from them, such as task or scene helpers. The check that matters is that the project builds with no unresolved or ambiguous names. A static import can bring in nested type names that clash with ones from Atlas, so I'll watch for that.